The image loader's slicing call takes the nine border-image source rectangles as a loose variable argument list. That makes the contract awkward to implement and fake. Its signature should accept them as one ordered collection, with the painted border-image result unchanged.

When a loader exists, the border-image painter asks it to cut the source image into nine pieces. It passes each PixelRect as a separate argument, in a fixed order: the four corners (top-left, top-right, bottom-right, bottom-left), then the top and bottom edges, then the left and right edges, and last the middle. The middle rect is (0, 0, 0, 0) when BorderImageFill is off. The painter then reads the returned cuts by position, and a null cut means that part is skipped. Since the loader's Slices method is probably changing to take a single collection parameter, I wrap the same nine rects in a collection expression at this call site rather than building a separate array variable. The order and the fill condition stay exactly as they are.

The loader interface, its implementations and any test fakes probably need the matching signature change, and I still need to check them. A test should pin down three things: the loader receives exactly nine rects in this order, the middle rect is empty when fill is off, and parts whose cut comes back null stay unpainted.